When the scan session limit is reached and every older scan is still running, a newly started scan must still be kept. No running session may be dropped. Losing either scan would break a scan the user is waiting on, so this behaviour needs a guarantee.

Scan sessions live in an `LruCache<string, string>` built with a capacity, an `isPinned` predicate and an `onEvict` callback. Pinned entries are meant to survive eviction, but nothing currently pins down the corner where the cache is full and the only older entry is pinned. In that case the sole unpinned entry is the one just inserted. A naive eviction pass might throw out the new session, or drop the running one anyway. Either would be wrong. What I want instead is for the cache to go over capacity for a while and keep both.

No production code is changing here. I probably only need to confirm that `LruCache` already behaves this way and then lock it in with a test in `DuplicatesRulesTests`. The test uses a capacity of 1, sets "a" to a running value and then sets "b". It asserts that `Values` holds both entries in most-recent-first order ("new", then "running"), and that `onEvict` was never called. Checking the order catches a reordering bug. Checking the eviction list catches an eviction that happens silently, even if the entry reappears later.